In UIControl, the routine that works out how long the player was away since the saved "SetTime" keeps that duration in a local called `num`. The name says nothing, so the later credit to the run timer, the player's use time and both AI players' use times is hard to follow. Give it a clear name. Behaviour must not change.

Right now the method parses "SetTime" from GameData, falling back to the current time in round-trip format. It subtracts that from DateTime.Now and builds an integer in `num`. That integer is the whole minutes times 60, when TotalMinutes is at least 1, plus the Seconds component, when it lies strictly between 0 and 60. If the result is under 60, the same value goes to RunDlg._instance.timer, Player._instance.myUseTimes and the AIUseTimes of AIPlayers[0] and [1]. Then the code reads positions from RoadControl's last road end and the player and AI transforms.

The value is an elapsed time in seconds, so I'll rename it `awaySeconds` at every use. It is a purely local rename. No other file refers to it, and the arithmetic, the bounds and the casts to float stay as they are. I'm tempted to simplify the computation to something like (int)timeSpan.TotalSeconds, since that looks equivalent. It isn't quite: negative spans and the exclusive bounds on Seconds behave differently. That would be a behaviour change, so I'm leaving it alone. A check should confirm that short absences still add the same amount to all four counters.